The test helper that answers an open or save file dialog under Mono does not reliably land on the requested file. When the dialog opens in a remembered folder from an earlier run, one that may no longer exist, the answer can go astray. Tests that pick files need the dialog to go straight to the given path.

Right now the answer walks f.Controls and writes the path into any control whose type is exactly ComboBox and whose DropDownStyle is DropDown, then clicks the AcceptButton. That only fills in the filename text. The dialog's current folder stays whatever Mono remembered, maybe a folder that is gone, so accepting may resolve the name against the wrong place. The Mono form that hosts the dialog holds a reference to its FileDialog in a private field. So I'll search the instance non-public fields up the form's BaseType chain for one holding a FileDialog, then call the non-public SetFileAndDirectory on it with the path. That sets both the file and its folder. It beats hunting for controls because it doesn't depend on the dialog's layout.

This relies on private Mono members, and that has to be made clear in a comment. If no field matches, nothing gets set and the accept still goes ahead. Also, Mono lists the folder on a worker thread, and that thread fails if the dialog closes too soon, so the Modal timer now waits before answering System.Windows.Forms dialogs. A test should open a dialog whose last folder is stale and check that the chosen file is the one that comes back.